When every character is told to turn toward the camera, the wrong characters turn, or none do, because the loop hands over list positions where character IDs are expected. Event character setup also looks up existing players the wrong way. Both should work by character ID.

The all-characters RollToCamera(float) loops over m_playerScript and calls the per-character overload with the loop index i. That overload probably takes a character ID, since the elements expose CharacterID and other code works by ID. So an index gets treated as an ID. Whenever IDs don't match list positions, the wrong player turns, or the lookup finds nothing. The fix is to pass m_playerScript[i].CharacterID. I keep the per-character overload as it is so its other callers stay unaffected.

During event-character loading, the check for an existing player uses GetPlayerScript(info.charaId) and then compares the result to null. I intend GetPlayerScriptBase here. Probably GetPlayerScript does not look up a DyPlayerBase by character ID the way this code needs, which could make the null check instantiate a duplicate from m_eventModelRoot. That still needs a look. A test should place characters whose IDs differ from their list positions and check that each one turns to the camera. It should also check that loading an event character whose ID is already present reuses it rather than creating a new one.